The certificate container class spells string types as the fully qualified System.String in its constructor and method signatures. Elsewhere in the class, string.Empty is already used. The wanted outcome is that these signatures use the idiomatic C# string keyword consistently, with no change in behaviour.

CertContainer declares searchPath, targetHost and acceptableIssuers as System.String or System.String[]. Its constructor, AddCertificate, LookupCertificate and SelectCertificate all use this form. The body of LookupCertificate already compares SearchPath against string.Empty, so the class mixes the keyword and the full type name. The two are the same type, so switching to the keyword is purely a readability and style fix. The compiled signatures and overload resolution stay the same. SelectCertificate keeps its parameter list, so it should still be assignable to the certificate-selection callback it probably serves. LookupCertificate stays virtual, and any overrides keep working because the type is unchanged.

I am only touching these signatures and leaving the method bodies alone. I could also hunt for other System.String uses across the project, but I am keeping this change to this class. Nothing new needs testing. The existing tests and a clean build are enough to show that nothing changed, especially that SelectCertificate still binds as a delegate.